The GPS matching code calls `.ToString()` on XML node `InnerText` values, which are already strings. This makes the comparison and coordinate-building logic harder to read. It should be tidied up without changing which vehicles match or what coordinates get stored.

In the loop over XML nodes, `xmlUnidadOperador.InnerText` is checked for a space. The text before the first space is then compared with `dr["veh_economy"]`. On a match, `dr["coordenadas"]` is set to longitude, a comma, then latitude, taken from the fourth and fifth child nodes. Every `InnerText` access is followed by `.ToString()`. `InnerText` is already a string, so those calls only add noise to a long condition. They also make it look as if a conversion happens. This is part of a wider pass of the same kind of cleanup elsewhere in the project.

I'll drop only those redundant calls. I'll leave `dr["veh_economy"].ToString()` alone, because the `DataRow` indexer returns object and really needs the conversion. I'll also keep the `Substring`/`IndexOf(" ")` logic unchanged. Restructuring it, for example with `Split`, could change behaviour on edge cases such as a leading space. Behaviour should be identical. A test should pin down that a unit text like "123 X" matches economy "123" and produces "lon,lat". It should also check that text without a space is skipped.